Two problems on the device list window. The pager's jump-to-page action does nothing, so a user cannot go straight to a given page. Also, when the periodic server check reports a connected device as unbound, disconnecting it fails or misbehaves instead of cleanly updating the window.

In the constructor, myPage has CanClickEvent wired up, but its GotoEventWith event has no subscriber. The jump request is therefore raised and ignored. I will subscribe myPage_GotoEventWith next to CanClickEvent. I still need to check that this handler exists and that it respects the same rule CanClickEvent enforces, which blocks paging while a device is connected.

The second problem is in the loop that syncs devices with the server's bindStatus. That loop runs from the 30-second timer, off the UI thread. When a device is Connected and bindStatus is 0, it calls disConnectDevice directly, and disConnectDevice updates UI state. That cross-thread access is the cause. Switching to a DispatcherTimer would also fix it, but it would move the whole loop, network work included, onto the UI thread. Marshalling only the disconnect call through Dispatcher.Invoke is narrower. I prefer Invoke over BeginInvoke so each device is fully disconnected before the loop moves on. The risk is a deadlock if the UI thread ever waits on this timer thread, which still needs a look. A test should cover two things: an unbound connected device disconnects without a cross-thread exception, and jump-to-page navigates when no device is connected.